The XML serialization helpers in DALRONO.TORMEREX.Shared.Helpers.SerializeObjectToXML store every deserialized result or converted value in a throwaway local, then return it on the next line. This is noise that code analysis flags and that hides what each method does. Tidy these methods so they return results directly, with no change in behavior.

Three methods in this class share the same shape. They are the generic Load<T>() that reads the user settings file from Globals.Default.AppSettingsFolderPath, Load(string fileName) returning SerializedContent, and the generic method that deserializes xmlContent inside a try/catch. Each calls Serialize.DeserializeObject, assigns the result to a local such as data, serializedContent or instance, and returns that local at once. The sibling helper has the same pattern: UTF8ByteArrayToString and StringToUTF8ByteArray build constructedString and byteArray only to return them. I'll fold each assignment into a direct return.

Order of evaluation and exceptions stay the same. A failed File.ReadAllText or deserialization still throws from the same call. In the try block it still reaches the existing catch, because the return sits inside the try. I'm leaving the Save methods and the catch body untouched. No new tests are needed, but an existing round-trip test should still pass: save, then load the same object, plus a malformed-XML case that hits the catch.